The setup code for the player-host views is harder to follow than it should be. For each row button it works out the child name three times with a "Sub" special case and nested lookups. For each backstage door it asks the parts helper for an empty child path just to reach the door's own collider. I want the same components touched, with button names and paths spelled out directly and no empty-path trick.

In the row case, the loop runs over "Left", "Right" and "Sub". Each pass rebuilds the button object name with a ternary: "SubButton" for Sub, otherwise the part plus "Btn". It then calls row.Find on that name twice to resolve the image and label beneath it. I'll pair each button object name with its part prefix up front, using tuples such as ("LeftBtn", "Left"). The image and label then become slash paths from the row, like "LeftBtn/LeftButtonImage", given to Parts the same way as the other row lookups. The special case disappears and all lookups share one style. If a button is missing, the nested lookups now go through Parts with a path rather than through a possibly null Transform from row.Find. How Parts reports a missing path still needs a look, so I can confirm the result stays the same.

For the doors, Parts<BoxCollider>(button, "") depends on how the helper treats an empty name, which is fragile. The collider lives on the door transform itself, so I'll call button.GetComponent<BoxCollider>() directly. The result is discarded here just as before. A check should confirm that all three buttons' sprites and labels, and each door's collider, are still resolved.